The diagram classes fail to build, or build unreliably, because the bare `Graphics` type in `Paint` overrides can resolve to the wrong type. The `TempGroup` paint override should name the GDI+ type explicitly. That way it reliably overrides the Go base `Paint` signature.

`TempGroup` inherits `Northwoods.Go.GoTextNode` and overrides `Paint(g As Graphics, view As Northwoods.Go.GoView)`. It uses that override to keep its label at 8 points on screen by setting `Label.FontSize` to 8 divided by `view.DocScale`. The parameter type is the bare name `Graphics`. That only works while the imports resolve it to `System.Drawing.Graphics`. If another imported namespace or a project type also exposes `Graphics`, the name becomes ambiguous or binds to something else. The override then no longer matches the base signature and fails to compile. Other diagram classes are being changed to spell out the same type, so this is probably a project-wide problem rather than one file.

I will fully qualify the parameter as `System.Drawing.Graphics`. I prefer that over adding an import alias because it is local and leaves nothing to resolve. The method body and the font-size logic stay the same. The other files' `Paint`, `DrawLinkText`, `DrawDetailText` and `SetProperties` signatures get the same qualification. The check that matters is a clean build with each override still bound to the base `Paint`.